The test host drives the game through text commands, but today it can only spawn prefabs and wait. That is not enough to test how pieces behave when a player uses them. I want the script to be able to aim the player at a point and report what the crosshair is hovering, interact (open a door, sit on a chair), give and use inventory items, select a build piece and place or remove it, hold and release input keys, and change a plugin config value at runtime. Each command should print back state that a test can check.

Right now `Host.Load` loads the plugin into a local variable, starts `GameWorld`, and returns it. Nothing keeps a reference afterwards. The command switch has `spawn`, which instantiates a prefab at a given or default position and yaw, and `wait`, which advances `Loop`. That is fine for static checks like the hearth and material diagnostics. It cannot test anything that needs player interaction: door swing, seating height, building placement.

The first thing I need is a way to reach the plugin's config from inside a command. I'll make the loaded plugin a static `Plugin` property with a private setter, assigned in `Load`. That is the simplest way to get `Plugin.Config`. The alternative is threading the plugin through every command call, and I'd rather not. The `config` command looks up an entry by section and key. Section names with spaces can't go in a whitespace-split command line, so underscores are turned into spaces. The command assigns `BoxedValue` from the string and prints the value read back through `Convert.ToString` with the invariant culture. Reading it back matters because the plugin may clamp values, and the test should see the value after clamping, not the one it asked for.

For aiming, `look` calls `GameWorld.Look` with a world point. Hover detection and the build ghost only update on a frame, so after aiming I advance one `Loop.Frame` and then print the hover. I'll pull out a `Frame` helper that advances one frame and prints the placement ghost's pose if there is one. `build`, `hold` and `release` all need the same thing. I'll also add a `Hover` helper that prints either the object name plus `GetHoverText()` or "nothing". The pose printer rounds yaw to a tenth and wraps it with `Mathf.Repeat` to 0–360. The `+ 0f` is there to turn -0 into 0, so output stays stable across tiny floating-point differences.

`use` calls `player.Interact`. If the player ends up attached, it prints the seated position; otherwise it prints the hover again, since a door's hover text probably changes with its state. `give` looks up the item in `ObjectDB` and adds a count, defaulting to 1, then prints the resulting stack. `useitem` finds the item by name in the inventory. `build` looks up a piece prefab in `ZNetScene`, selects it and steps a frame. `place` prints the placed object's pose or "nothing to place". `remove` reports when nothing is under the crosshair. Each failure path prints a short message rather than throwing, because one bad command shouldn't take down the whole test script.

Several of these call player methods that may not exist in the real game API as public members, for example `PlacePiece` returning the placed object, `GetPlacementGhost`, and `ZInput.Hold`/`Release`. These belong in the stubs or helpers the host builds against, and that still needs checking alongside `GameWorld.Look`. The `config` command doesn't check for a missing entry or too few arguments. It will throw, which is acceptable inside tests.

The tests should pin down behaviour. A door aimed at from one side opens away from the user and closes again. A bench seats the player at a stated height, and raising SeatLower moves that height, with an out-of-range value clamped and the clamped value reported back. Existing command tests whose expectations move with other changes, such as the hearth fuel line and the material count, get updated alongside.